The collision and world setup code has accumulated small blemishes that make it harder to read and maintain. A field that holds the per-worker processor affinity IDs has a misspelled name. Some rounding calls carry a cast that adds nothing. World initialisation fetches the audio player from the game services by hand instead of using the access already available, and keeps a one-use local for the entity type list. I want this cleaned up without changing behaviour: same affinity values, same rounding, same audio view wiring.

Right now the worker threads on XBOX pin themselves with SetProcessorAffinity using a value from an array named affrinityIds, holding 1, 3, 4, 5. That name is a typo. I'll rename it to affinityIds and update the one read in FindCollisions. The values and the indexing by workerIndex stay the same, so each worker still lands on the same core. The read sits inside an #if XBOX block, so the rename has to be checked there too, not just in the build I compile locally.

In the pixel-level check, secondX and secondY come from Math.Round((double) xPosInSecond.X) and the same for Y. The component is probably a float, which converts implicitly to double and picks the double overload anyway. Dropping the cast therefore shouldn't change which overload runs or the rounded result.

In world construction, the code looks up the AudioPlayer through Game.Services.GetService and assigns its View. I'd rather assign through AudioPlayer.View directly. That only compiles if AudioPlayer already resolves to an accessible member or static type that refers to the same player the service returns. I still need to confirm that, because if it points at a different instance, the audio view would silently stop tracking the world's View. The entityTypes local is used once, so iterating GameEngine.GetAllEntityTypes() inline is equivalent. A quick regression check should confirm that collisions still register at the same pixel positions and that positional audio still follows the view.